The schedule filter-condition code calls a scattered set of helper types for its work: `JanusSimple` for comparisons and string matching, and `OperatorConverter` for mapping between the interface-level operator enums and the schedule's own. Neighbouring schedule code uses yet other helpers (`ConditionHelper`, `Utils`, `DateHelper`) for the same kinds of jobs. The shared comparison, string-matching and operator-mapping logic should come from one common internal helper set that the whole schedule code uses. Filter results and operator mappings must stay exactly as they are today for every operator.

Today this file evaluates a condition in a switch over `ConditionOperator`. Equal, NotEqual, Between, NotBetween and the four ordering operators call `JanusSimple.CompareToObjectStatic` with the row value, one of the condition values and a null third argument. Only Equal passes a fourth argument, `field.CompareIgnoreCase`. Contains and NotContains call `StringIndexOfIn`, EndsWith calls `StringEndsWithIn` and BeginsWith calls `StringBeginsWithIn`. Any other operator returns false. Separately, the explicit interface members (`AddCondition`, and the operator and logical-operator properties) translate enums through `OperatorConverter.ToLogicalOperator` and `ToConditionOperator`.

The aim is to have one place that owns these shared routines. Other schedule files are being moved the same way. A sibling condition class's evaluator switches from `ConditionHelper` to the common comparison and string helpers. Painting code switches from `Utils` to the common rectangle and background-image routines. Recurrence code switches from `DateHelper` to the common date routines. This file should call the same compare, contains, ends-with and begins-with entry points as that sibling evaluator, so both agree on how values are matched. For enum mapping it should use one common converter type in place of `OperatorConverter`.

I'm keeping each call's argument list exactly as it is, so the work is purely about where the logic lives. Every comparison still passes null as the third argument. Equal alone still carries `CompareIgnoreCase`. Between still tests `>= 0` against value1 and `<= 0` against value2, so both ends are included. NotBetween still tests `< 0` or `> 0`, which is its exact complement. NotContains is still the negation of the Contains call. The default branch still returns false. I'm not touching the switch structure or the comments.

The risk I have to watch is overload resolution. The common helper exposes several routines under one short name, distinguished only by parameter lists. A three-argument call with a literal null must bind to the comparison overload and not to some other three-parameter routine. The two-object contains call has to stay distinct from the single-argument null check that the sibling file uses. The same holds for the drawing and date routines that share that name. On the enum side, the converter method goes by one name in both directions. C# picks the overload from the argument type alone, so logical-to-logical and condition-to-condition mappings must each have exactly one candidate per source enum. I should confirm that each call site compiles to the intended overload and not to a silent conversion through `object`.

Beyond this file, `JanusSimple` and `OperatorConverter` may still have other callers. I need to search before retiring them, or else keep them as thin forwards. The interface property setters assign through the class's own `ConditionOperator` and `LogicalOperator` properties. Any validation or change notification those setters do is unaffected, because the converted value still flows through them.

Tests should pin down behaviour per operator. Equal should honour case-insensitivity when the field asks for it. Between should match both boundary values (1 and 5 with range 1–5) and reject 6. NotBetween should be the complement on the same inputs. Contains, NotContains, BeginsWith and EndsWith should work on string fields, and an unhandled operator should return false. For the interface surface, setting each interface condition operator and reading it back should round-trip. `AddCondition` through the interface should store the matching schedule logical operator, and it should still throw `ArgumentException` for a condition of the wrong type.